In the skill-selection test, the switch to 马超 happens by finding the Manning component whose HeroName is "马超" and sending "OnClick" to it directly. That skips the UI path a player uses. The test should select the hero by clicking the on-screen equip button, so it checks the real interaction.

Right now the test scans PlayerLoop.Objects for a Manning component whose HeroName is "马超" and calls SendMessage("OnClick") on it. That does switch the hero. After it, the postcard shows "tiebi" and "shuairuo", and GameInfo records 马超. But it bypasses the widget hierarchy entirely, so a broken button path, layout or collider would go unnoticed. The rest of the test already drives the UI through paths, for example Get<UISprite>("Skill UI/Postcard/Skill1"), so clicking through Hand.Click with a scene path fits better.

The target is "Skill UI/UIGrid/SkillModule(Clone)/Equip #2". The "#2" probably picks the second Equip button among same-named siblings, and the Name labels list 马超 second, so that should be him. I still need to confirm that Hand.Click resolves "#N" that way. The assertions that follow stay as they are: the Skill1 and Skill2 sprite names and the HeroName stored under the "" key. If they pass, the click reached 马超 through the real button.